The saved-accounts store, which reads and writes the contas.txt file under %APPDATA%\NorroDor, spells out every file and path call with the full System.IO prefix. That is noisy next to the rest of the codebase and makes the load/save logic harder to read. I want those calls written in short form, in line with how other namespaces are being cleaned up across the project. Nothing about where the file lives, how it is read or how it is written should change.

Today the class refers to System.IO.Path.Combine in DefaultPath, System.IO.File.Exists and System.IO.File.ReadAllLines in the loader, and System.IO.Directory.CreateDirectory, System.IO.Path.GetDirectoryName and System.IO.File.WriteAllText in the save routine. The file already has using directives for System, System.Collections.Generic, System.Linq and System.Text, but not System.IO, which is why every call carries the prefix. The same kind of tidy-up is going into other files: the Dictionary extension, the wininet DllImport and the Regex fields.

The fix is to add a using for System.IO and drop the prefix at each call site. The other option, a namespace alias, would still leave a prefix at every call and would match nothing else in the project. One thing to check is whether this class, or anything it can see inside BelbeFen, declares its own Path, File or Directory. If it does, the short names would bind to that instead, or become ambiguous. The property named PathNow is not a problem because it is a different identifier. I also want to keep Encoding.UTF8 on both ReadAllLines and WriteAllText. WriteAllText with Encoding.UTF8 writes a BOM, and the existing comment about the BOM relies on that.

Behaviour should not change. The load still returns an empty list when the file does not exist. The save still creates the folder, writes the header line followed by one formatted line per cached account, and logs any exception. The build compiling cleanly is the main check. A save-then-load round trip under a temporary FilePath, with the same list coming back, would confirm it.